The binding wrappers don't agree on how to get an object's underlying native pointer. SelectiveSearchSegmentation uses one accessor name while other wrappers use different ones. I want a single, consistent accessor used everywhere, so the generated bindings read uniformly and are easier to maintain.

Right now `addGraphSegmentation` and `addStrategy` in SelectiveSearchSegmentation call `GetNativeObjAddr()` on the argument to get the pointer they pass to native code. Meanwhile the Net layer lookup uses `GetNativeHandle()`, and the factories use a mix of `__fromPtr__` and `FromHandle`. The accessor is being unified as `GetHandle()` across the wrappers. That means the rename here has to land together with the same change in SelectiveSearchSegmentationStrategyMultiple's `addStrategy`, the Dnn `getLayer` overload, and any other caller. I'd rather switch every caller to the one name than keep the old name as an alias, because an alias would keep the inconsistency alive.

Behaviour should not change. Each method still calls `ThrowIfDisposed` on itself and on a non-null argument, then hands over the same address. Like before, a null argument skips the disposed check and then fails at the accessor call. That is a separate issue from this rename. Tests should confirm three things: adding a graph segmentation still works, adding a strategy still affects processing, and passing an already-disposed argument still throws before anything reaches native code.